In the group-member lookup loop, a variable named `dn` holds the member's `Name` property, not a distinguished name, and is then passed as `IdentityType.Name`. The misleading name invites someone to "fix" it into a DN lookup. The code should read accurately without changing behaviour.

The loop takes each member object and skips it unless its recipient type contains "Group" past the first position, since the check is `IndexOf` greater than zero. It then reads the `Name` property into a local called `dn`, skips empty values, and calls `GroupPrincipal.FindByIdentity` with `IdentityType.Name`. The value is a display-style name, and the lookup treats it as one, so the code is consistent. Only the identifier claims it is a distinguished name.

One option is to switch the lookup to `IdentityType.DistinguishedName`. That would break, because the property read is `Name`. So I am only renaming the local to `memberName` and updating the two places that use it: the empty check and the `FindByIdentity` argument. Behaviour stays the same, including the uncredentialed `PrincipalContext`. Because nothing observable changes, no new test is needed. An existing test that resolves a group member by name should still pass.